The level edit screen no longer fits the shared enums the other settings screens use. It refers to outcome, dialog-style and image-type values that do not match the common set, which is probably why it doesn't build. The result it reports to the calling list also uses different wording from the offer, payment-mode and activity screens. It should report the same outcomes as those screens: nothing changed, inserted, updated or deleted. It should also use the same dialog button styles and the correct image category for level images, so the list refreshes consistently.

Right now LevelViewModel starts its Result property as ContentActionExEnum.Cancelled and sets it to Saved or Updated after a successful save. Its dialogs pass ButtonStyleEnum.Warning for the rank tooltip and the archive confirmation, and ButtonStyleEnum.Danger for the delete confirmation. The image picker and the default-image lookup both use ImageContentTypeEnum.IconLevel. Each sibling view model (offer, payment mode, activity) had its own spelling for the same ideas: None, Cancel, Insert, Create, Add, Edit, Update, Delete, OKOnly, OneButton, OnlyConfirmation, DestructiveAndCancel. The cause is the same in every file. Each screen grew its own names, and the enums are now being narrowed to one vocabulary.

The shared vocabulary I'm aligning to is the one the sibling screens now use. ContentActionExEnum has Unchanged, Inserted, Updated and Deleted. ButtonStyleEnum has Normal for plain dialogs, and I'll use Delete for the emphasised style in this screen. In this file I set Result to start as Unchanged, so backing out without saving reports nothing to refresh. A save gives Inserted when IsInsert is true and Updated otherwise. I could have added aliases to the enum so the old names keep working. That would leave the drift in place and make callers handle several names for one meaning, so I'm renaming at the call sites. For the dialog styles, Warning and Danger both become Delete, which keeps an emphasised look for the tooltip, the delete prompt and the archive prompt. The offer and payment-mode screens instead use Normal for archive, so the archive style is a per-screen choice that I should confirm.

For the image category, IconLevel becomes DogLevel in two places: the OrganisationImageListPage opened by the select-image command, and the OrganisationImageFilter used to pick a default image for a new level. Both must change together. Otherwise the picker shows one category while the default comes from another. The default lookup orders by DescriptionEn and calls First(). If the organisation has no DogLevel images, that call still throws, so I want to check that such images are seeded wherever this screen can be reached.

Beyond this file, the page or list view model that reads LevelViewModel.Result probably compares against the old Cancelled, Saved or Updated values. It needs to check Unchanged, Inserted and Updated instead, or a save will not trigger a refresh. I also still need to look at the delete and archive paths of this view model, outside the parts I'm touching. They may set Result to an old value too. If so, those should become Deleted and Updated, to match the offer and payment-mode screens. The enum definitions and any other view models using the removed names also need a pass.

Tests should pin down four things. A freshly constructed view model reports Unchanged. A successful save in insert mode reports Inserted, and in edit mode reports Updated. A save failure leaves Result untouched. A new level's default image comes from the DogLevel category. If the dialog service can be faked, the test should also record the button style passed for the delete and archive prompts.